Long order observations split into 528-character chunks come back wrong. When there are more than ten chunks, the pieces are put together out of order, and a saved chunk carries no link to its order beyond partner and mobile ids. The full text should read back in the order it was written and stay tied to the right order.

Today the reader sorts chunks by SEQUENCE_OBS, and that field is a string written from sequence.ToString(). A string sort puts "10" before "2", so any observation with more than ten chunks is stitched back together out of order. I'll sort by the parsed integer instead, which gives true numeric order. That means a non-numeric SEQUENCE_OBS would throw, so I need to check that every existing row holds a plain number. Changing the storage format to zero-padded strings would also fix the sort, but it leaves old rows unsorted and needs a migration. Parsing on read fixes existing data as it stands.

On save, ORDER_ID is set to an empty string, so a chunk links to its order only through PARTNER_ID and MOBILE_ID. I'll fill it from the CALVITOROrder's Order_Id, falling back to "" when that is null, and reword the doc comment to match. I should look at whether the query that loads chunks ought to filter on ORDER_ID as well. Tests should cover read-back of text long enough to need twelve or more chunks, and check that ORDER_ID is saved on each chunk.